The web remote tests leave parts of the remote untested. The served index page is checked, but nothing confirms that the list of configured video queues reaches the page's script. No test drives the shot clock through the time commands: set, start running, stop running and clear. The web remote panel in the options UI is also untested. Nothing shows that it starts and stops the server, lists the connect URLs, and applies a new port and login from its configure dialog. These paths are what users rely on during a game, so regressions there should be caught.

Today the test class for the HTTP remote starts a server the way the program does, posts commands through a helper, and checks the served index page for the sendCommand function and a shot-clock reset button whose label is filled from a token. The video test builds a VideoPlayerOption with two queues, "Intro" and "Timeout", inline, wires a CommandReceiverVideoPlayer, and checks which queue name gets triggered. Nothing covers the video queue list token on the page, the time command receiver, or the WinForms selection panel and its configuration dialog.

I'll start by lifting the two-queue option setup into a private helper, NewVideoOptions, so the page test and the video test share the same queues. In the page test I'll register a TokenContentVideoPlayer's ContentConfiguredVideoQueueListJson under "configured-video-queue-list-json". Then I'll assert the page contains the exact script line `var oVideoQueues = [{"Name":"Intro","Id":"intro"},{"Name":"Timeout","Id":"timeout"}];`. That pins both the JSON shape (Name and Id keys, in order) and the way the index resource embeds it. I'd rather check the literal than parse it, because the page's script depends on that exact form.

For time commands I'll build a Clock from zero up to 24 seconds and attach a CommandReceiverTime named "shot-clock-time" to its external controller. Then I'll send set with TimeTicks 140000000, which is 14 seconds, followed by start-running, stop-running and clear. After each I'll check CurrentTime, Running and IsEmpty. The Command helper posts synchronously and waits for the reply, so the state should already be applied when the assertions run. That probably depends on how the receiver marshals onto the clock, and it is worth confirming.

The panel test is the hard one. HttpRemoteServerSelect is a WinForms control, so I'll put the class in a "WinForms" xunit collection to keep it from running in parallel with other UI tests. That collection probably needs a definition elsewhere, or xunit treats it as an implicit collection by name. Handlers may post through SynchronizationContext, so I'll install a plain one. I'll wire the select to a manager built from a fresh server, options with PortAutoPreferred set to 0, and the name "Shot Clock Standard", then load options. Start should flip the status label to "Running". One URL row should begin with http://, the machine name and the bound port followed by the Open and Copy labels. This relies on the control's fields being reachable from the test assembly.

The configure button probably opens a modal frmHttpRemoteServerConfig, and PerformClick blocks until it closes. So I'll start a WinForms Timer first. Its ticks run inside the dialog's message loop, and it waits until the dialog shows up in Application.OpenForms. Then it unchecks automatic port, sets a free port, enters username "coach" and password "secret", and clicks save. I find the free port by briefly binding a TcpListener to port 0. There is a small window in which another process could take it, which I accept. If the dialog never appears the timer keeps ticking, but then PerformClick would not be blocking either, so the assertions fail instead of hanging.

After saving, the test checks that the server rebound to the chosen port, that the username label starts with "coach   Copy", and that an unauthenticated GET of "/" returns 401, which proves the login took effect. Finally stop should reset the status to "Stopped" and clear LocalEndPoint. New usings are needed for System, Linq, Windows.Forms and the TimeComponents namespace.